The desktop transfer tool saves the survey log and its messages, and creates its "Mensagens\Log" folder, relative to whatever the current working directory happens to be. If the program is started from a shortcut, another folder or another process, the files end up somewhere unexpected, or the copy fails. When that happens, the user gets an unhandled exception instead of a readable error. The folders and copied files should always live next to the executable, and a failed copy should show a clear error message rather than crash. This should match how the related desktop tool behaves.

Right now the transfer handler copies MsgBRILATIALog.oms from the device to the relative path "Mensagens\Log\MsgBRILATIALog.oms". It opens that file with a StreamReader, deserializes it as MensagemBRILATIA, and then copies each MsgLog Path it lists into "Mensagens\" plus that path. The load handler creates "Mensagens\Log" through Path.Combine with relative parts too. Everything therefore resolves against the current working directory. That directory often differs from the folder the executable lives in, so the folder gets created in one place and files may be looked for in another. Nothing is wrapped in a try, so a RAPI failure, a missing file or bad XML ends in an unhandled exception.

I'll anchor every local path on Application.StartupPath. That covers the log copy, the reader, each per-message copy, and the directory creation in frmPrincipal_Load, which gets the three-argument Path.Combine. I could call Directory.SetCurrentDirectory once at startup instead. But that is global state other code may rely on, and it only hides the problem. Explicit paths also match what the DesktopOMS form now does. In the handler, concatenating StartupPath with a leading backslash literal is fine, because StartupPath carries no trailing separator. The device-side paths stay as they are.

Next I'll wrap the whole transfer body in try/catch and show "Erro ao copiar mensagem! " plus ex.Message, the same way the OMS form already does. The success message moves inside the try so it only shows when everything worked. One gap remains. If an exception hits before txtReader.Close, the reader isn't closed. A using block would fix that, and I should probably add it. Also, the path from each log entry may contain subfolders that don't exist locally. Whether CopyFileFromDevice creates them still needs a look.

To test, I'll start the exe with a different working directory and confirm Mensagens\Log appears beside the executable and the log and messages land there. Then I'll disconnect mid-transfer or corrupt the log, and check that the error box shows instead of a crash and that the success box does not.